The test helper that lists Word's open document windows sometimes fails with an InvalidOperationException. Word opens and closes windows on its own thread while the tests read the open forms, so tests fail at random. Listing the windows should always succeed.

WordWindows currently walks Application.OpenForms once, keeps the forms whose type name is "DocumentWindow", and returns them as a list. OpenForms is a live collection. Word runs on its own thread and opens or closes its windows while a test enumerates that collection. When the collection changes mid-enumeration, the enumerator throws InvalidOperationException, and the test fails for reasons that have nothing to do with what it checks.

I could marshal the read onto Word's UI thread with Invoke, as the other helpers do with a window. But there may be no window to invoke on yet, and Word could run more than one thread. The simpler fix is to retry the whole enumeration whenever that exception occurs. Because each attempt builds a fresh list, a partial result is never returned. I catch only InvalidOperationException so that other errors still surface. The loop has no limit, which I accept because the race is brief. The name and return type stay the same, so callers need no change. A test could poll WordWindows while Word opens and closes documents, and confirm that it never throws.